In the two document-creation methods that build dropshipping documents in Nexo, two local variables have names that say the opposite of, or something other than, what they hold. The company found by NIP or EU NIP is the buyer set as the document's Podmiot, yet it is called issuingEmployee. The list of lines with no product or no stock, which are removed from the caller's list, is called wantedLines. Anyone reading or changing these methods is misled. The names should describe their contents, and behaviour must stay exactly the same.

Two methods in this class work the same way. Each looks up the warehouse by the magazyn id. Each finds a company from WszystkieFirmy whose NIP or NIPUE equals taxID and keeps the first match. If there is none, it returns early with a failure Message. Otherwise it assigns that company to document.Dane.Podmiot and walks the lines, building the document positions. Lines it cannot use go into a helper list, and after the loop those lines are removed from the caller's lines list.

The problem is naming, not logic. The company is stored in issuingEmployee. It is not an employee, and it does not issue anything. The comment above the lookup in the first method already calls it "the buyer," and it ends up as the document's Podmiot, the counterparty. The helper list is called wantedLines, but it collects the lines nobody wants: those skipped in both else branches and then passed to lines.Remove. The comment in the second method says it "collects lines without a product or without stock so they can be removed." Both names push a reader the wrong way. Someone glancing at wantedLines could easily think the kept lines are the ones being removed, or "fix" the removal so it runs backwards.

I plan to rename issuingEmployee to buyer and wantedLines to droppedLines in both methods. "Buyer" fits the existing comment and the Podmiot assignment. "Dropped" fits what happens to those lines. I considered more literal names such as podmiot, or linesToRemove. Buyer matches the wording the comments already use. droppedLines is short and still clear next to lines.Remove. I am not changing any code structure, for example by replacing the removal loop with RemoveAll or a LINQ filter. That would be a behaviour-adjacent edit in a rename-only change, and the comment about not mutating the list inside the foreach explains why the separate list exists anyway.

Every use of each variable has to change together, or the code will not compile. For issuingEmployee that means the declaration, the null check and the Podmiot assignment. For wantedLines it means the declaration, both Add calls, the Count check and the removal foreach. Both methods need the same edits. Both are locals, so nothing outside these method bodies can refer to them, and no other file needs touching. I should still search the file for any remaining mention of the old names, including in comments, so stale wording does not survive.

The edge cases are the same ones as today, and the rename does not touch them. When no company matches, the early return still produces Result false. In the first method ShopId is not set, and in the second the numer parameter is reported as OrderNumber. When several companies share the tax ID, the match still depends on query order. The caller's list is still mutated whatever the outcome. None of these conditions or statements change.

Because behaviour is unchanged, existing tests should pass as they are. If tests exist for these methods, they should pin down three things. First, a missing buyer yields a false result and creates no document. Second, a found buyer becomes the document's Podmiot. Third, lines without a product or without stock are absent from the passed-in list after the call, while the other lines stay. Those tests guard the meaning the new names now state.